When no culture is specified, the wizard localization currently follows the thread's formatting culture instead of its UI language. Users with, say, English Windows and German regional settings see the wrong language. Resources should follow the UI culture. Also, a checkbox that has no matching resource string currently loses the text it already had; it should keep that text.

The CultInfo getter resolves lazily. When _cultInfoId is -1, it copies the LCID of Thread.CurrentThread.CurrentCulture and then builds a new CultureInfo from that id. CurrentCulture governs number and date formatting, not which language resources should use, so lookups go to the wrong satellite resources whenever the two cultures differ. I'll take CurrentUICulture directly in the -1 branch. I keep the CultureInfo object as it is rather than storing its LCID and rebuilding from it, since an LCID round-trip can probably lose custom or neutral culture details. Only an explicitly given id still goes through new CultureInfo. _cultInfoId stays at -1 in the CurrentUICulture case, but _cultInfo is cached, so the thread isn't consulted again while _cultInfo stays set.

In SetControlResources, the CheckBox branch assigns GetString(checkBox.Name, CultInfo) straight to Content. A missing resource probably yields null and wipes the label. I'll fall back to the existing Content with ??. Other control branches may have the same problem and still need a look. Tests should cover a thread whose UI culture differs from its formatting culture, and a checkbox with no resource entry keeping its text.